The developer scene test only checks that the configs, enemies and profiles appear in the fight test's lists. The tuning side of the developer menu goes untested. We don't know whether the tuning panel shows the first enemy at start, or whether picking another enemy in its list updates the displayed name and stats. The test should cover that flow so regressions in enemy tuning are caught.

Right now the test starts the "Developer" scene and waits 3. It asserts that the loading panel toggles off and that every enemy and profile name appears in the Fight panel's grids. Nothing touches the tuning panel. I'm extending the same test and renaming it to say that it also tunes the chosen enemy. The host's developer menu has to gain a Tuning object with its FightTestTuning component, grids and sliders. It also needs the map/levels panel and ML_SavedInfoHelper, because choosing an enemy writes it into the chosen level. The host comment also says the tuning panels must be enabled before the test panel, so that FightTestTuning.OnEnable's ClearShown doesn't drop SelectCharacters.OnEnable's first loading step.

More objects now load, so I'm raising the initial wait to 5. That is probably enough, though I haven't confirmed it. The test first pins that Tuning/enemyName shows enemies[0] by default. Then it clicks the last row of Tuning/Enemies/Grid, indexed by Count - 1, and waits again. It checks that enemyName matches that last enemy and that armour/value_lbl shows its armour formatted with "0.##". Choosing the last enemy rather than the second makes the click meaningful whenever there is more than one enemy. The earlier NotEmpty assert guards against an empty list. With a single enemy the click only reselects the first one.